There is no test covering the flow where a player lacks gold for a facility upgrade and converts spirit stones into gold. A returning player with 500 gold who taps the safe and confirms the level-up should get the gold-lack window. It should offer 2 stones for 2000 gold, at the service setting's rate of 1000 gold per stone. Buying should show a completion dialog, and both the on-screen counters and the server state should show 2500 gold and 8 free stones. The test matters because this is a paid-currency conversion, and a silent regression would cost players stones or gold.

The test class already drives sessions by tapping UI paths and reading `show` output. It has helpers such as the one that asserts a listing, and a `Server` property that exposes `Game.Server.State.Player`. Existing purchase tests check `SstonePaid` and the purchase orders. Nothing exercises the gold-lack window that appears when a construction costs more gold than the player holds, so a break in stone-to-gold conversion would go unnoticed.

The scenario is a returning player with `Server.Money` forced to 500, in `FacilityScene`. The base has to render, and the client has to read the gold, before tapping. Otherwise the client might still think it has a different amount and skip the lack window. So I wait until the LevelFrame value label exists and `UserDataManager.instance.Gold` equals 500, with a 600-frame cap, and I assert that this wait succeeds. From there I tap the safe's Touch, wait for the ConstructionWindow's YesButton label, tap Yes, and wait for the GoldLackWindow.

Several steps share the same "run frames until this label path appears, then show" pattern. I'll add a small static helper for it. It calls `RunUntil` with a check that `Commands.Show()` contains a newline followed by the path and ": ", capped at 600 frames, and then returns `session.Run("show")`. Putting the newline before the path and the colon after it keeps a shorter path from matching as a prefix or as part of a longer one. The helper deliberately returns the show text rather than asserting. The Contains checks that follow then fail with the full screen dump, which is more useful than a bare timeout.

The window text needs three checks: the explain label saying 2000 gold will be converted, including the literal escaped \n in the output; the stone cost "×2"; and the rate line of 1000 gold per stone. After I tap BuyButton, the dialog header should read the completion title. The State bar should show gold 2500 and stones 8. On the server, `Money` should be 2500 and `SstoneFree` should be 8. That implies the returning player starts with 10 free stones, which is probably true but worth a look in the fixture. I'm also assuming the conversion doesn't start the upgrade itself, since gold lands at 2500 and not at 500. No other production code needs to change.